The map viewer can freeze the whole application. This happens when the user picks a map while another map is still being parsed, or while the map view is still starting up. It can also show the wrong map: a parse that finishes late fills the view and the tree with a map the user has already moved away from. Selecting maps quickly should never hang the UI. The view and tree should always end up showing the map that is currently selected, including when the map view finishes initializing or fails after a parse has completed.

Today MapViewManager_MapParsed takes lock_ and, while still holding it, calls CrossThreadOperation.Invoke to load the wrapper into mapView_ and then mapTreeView_. MapView_Initialized and MapView_Failed work the same way: under lock_ they marshal LoadMapView and LoadMapTreeView of mapWrapperPending_ onto the controls' threads. The selection handler just above MapParsed also takes lock_, and it runs on the UI thread, probably in response to a user click. A parse thread can hold lock_ and wait for the UI thread while the UI thread waits for lock_ in the selection handler. That is a deadlock. Nothing in MapParsed checks which map is currently chosen, so any finished parse is loaded, even a stale one.

I will keep lock_ only for reading state. MapParsed takes lock_ just long enough to copy mapView_ and mapTreeView_ into locals and to check the wrapper. Then it releases the lock and does the Invoke calls. I could move the selection handler off lock_ instead, but it also guards mapView_ and mapTreeView_ themselves. The rule that is easy to state and to check is this: no thread holding lock_ ever waits on the UI thread.

For staleness I record the selected wrapper in a new volatile field, mapWrapperSelected_, and set it first thing inside the selection handler's lock. MapParsed returns early if the wrapper is null or is not the selected one. The selection can still change between releasing the lock and the delegate running on the UI thread, so the delegates check again. In the view delegate a mismatch sets isReady to false, so neither the view nor the tree loads it. The tree delegate loads only if the wrapper still matches. Because these checks read the field outside lock_, the field has to be volatile. Selection and the delegates both run on the UI thread, so the check inside the delegates is the one that really decides.

MapView_Initialized and MapView_Failed need the same treatment. mapWrapperPending_ is set and cleared inside the MapParsed delegate on the UI thread. So instead of locking, I read it on that same thread: invoke onto mapView_, swap the pending wrapper into a local, clear the field, and load it if non-null. Doing the read and the clear in one place closes the window where the old code read mapWrapperPending_ inside each delegate after other work had happened. Initialized loads both the view and, if it exists, the tree from one delegate. Failed sets mapViewFailed_ first, then loads only the tree. Both bail out if mapView_ is null. This assumes the tree and the view share a UI thread, which I think is true but should still be checked.

There are some edge cases. A null selection clears the selected field, so any later parse is dropped. mapViewFailed_ is now written without lock_, and the branch in MapParsed that uses it to let the tree load should still be checked against that. A stale wrapper leaves mapWrapperPending_ alone rather than overwriting it.

Tests should pin down a few things. Selecting map A, then B before A's parse completes, must leave B displayed in both controls. A selection on the UI thread racing with MapParsed on a worker thread must not hang. A parse that completes before the view is ready must be shown once Initialized fires. When the view fails, the tree alone must be filled.